Round-tripping a DateTimeOffset with a non-zero offset through our JsonMapper does not give back the original value with its offset. Serialized timestamps should deserialize to the same instant with the same offset, so that times recorded in other zones stay correct.

The string importer registered in JsonMapper splits the text on '+'. It reads the first part as a DateTime via DateTime.FromBinary and the second as offset ticks, then passes both to the DateTimeOffset(DateTime, TimeSpan) constructor. That constructor rejects a DateTime whose Kind is Utc or Local when the offset does not match. The exporter probably writes the binary form of a UTC or local DateTime, so a +09:00 value fails or comes back wrong instead of round-tripping. The exporter still needs a look to confirm this.

Rather than forcing the Kind to Unspecified, I build the DateTimeOffset from the DateTime alone, so its Kind decides the instant. Then I call ToOffset with the stored offset. That keeps the instant and gives back the original offset. A test should serialize a +9 hour value inside an array, deserialize it, and check both equality and that Offset matches. Equality alone ignores the offset.